Some local names in the settings class are truncated or garbled, and that makes the code harder to read. The culture field is called `_cultureInf`, and the directory variable in the reset path is called `currentoryInfo`. They should read as what they hold, and they should match the same culture field in the other settings and window classes. Behaviour must not change.

The settings class stores the active culture in `_cultureInf`. It starts from `CultureInfo.CurrentCulture`, `LangInfo` returns it, and the `LangCode` setter replaces it inside a try/catch. If `CultureInfo` rejects the number, the previous culture stays. Further down, the branch that deletes every .jpg directly in `App.WorkPath` builds a `DirectoryInfo` named `currentoryInfo`. That name is unclear and does not say it is the work directory. I am renaming the field to `_cultureInfo` and the local to `dirInfo`. The other settings class and the main window use the same field name, so they should get the same rename to keep them consistent. Nearby vague names such as `sta`, `result`, `size1`/`size2` and the `Convert` method are also worth renaming in the same pass.

This is rename-only. Initialisation, the swallowed exception in the `LangCode` setter, and the per-file try/catch during deletion all stay as they are. The field is private, so nothing outside the class can refer to it by name. I still need to check that no reflection or data binding depends on the old name. For tests, behaviour should be unchanged: assigning an invalid `LangCode` still leaves `LangInfo` on the previous culture, and the reset still deletes every .jpg in the work path.